Loading the maximum torque profile misbehaves in two ways. First, when the load throws an exception, it is logged but the method can still report success, because success is judged only by the device communication status. Second, when the "IsServiceRunning" setting is off and the load fails, the error message appears but the progress window stays open, since the operation is never disposed. A failed load should report failure and always close its progress window.

In the load routine, the catch block only logs the exception through Log.ErrorException and then falls through to the final check, which judges success from the device communication status alone. That status is reset to Good at the start and changes only if the load itself changes it. So an exception thrown before the status is set leaves it Good, and the method can return true. Returning false straight from the catch is the smallest fix. Folding the exception into the status check would mean setting device state just to carry a local error. In the completion handler, the branch for when IsServiceRunning is off shows the failure box and returns early, so the header read, UpdateDataSet and Dispose are all skipped. The progress window therefore stays open. I'll call Dispose(true) before that return and still skip the header read and UpdateDataSet, then update the comment to match.

While I'm in the subscribe code, the ControlDefinition.Value.Equals("LoadMaxTorqueProfile") check throws if Value is null. Calling Equals on the literal instead guards against that. Tests should check three things: an exception in the load gives false, the service-off failure path disposes the operation and closes the window, and a null Value no longer throws. I should also check that Dispose(true) is safe to call on this path and won't be called a second time later.